The MailConverter methods carry numbered names such as Sixteen, Twelve, Seventeen and Eighteen, which say nothing about what they do. A reader cannot tell that one saves a PDF without opening it. They should be given names that describe their job, so the export code can be read and maintained.

MailConverter is a partial class split over several files, and its export routines are named by number. Sixteen takes the MapiMessage, the MailMessage, naming and destination arguments, and two PDF attachment flags, bTab3PdfAttSaveFlag and bTab3PdfAttFlag. Its job is writing a PDF, so I am renaming it SavePdfFile and leaving the parameter list and body alone. Renaming is enough here. Restructuring or merging the save routines would change behaviour, and the goal is only readability.

The same treatment goes to the siblings:
- Twelve becomes SaveDocFile and Thirteen becomes SaveTxtFile.
- Seventeen becomes SaveHtmlOrMhtFile and Eighteen becomes SaveMsgFile.
- Nineteen becomes AppendCsvRow and Eveven becomes SaveOftFile.
- Fourteen (spelled Forteen) becomes UploadToImap and Fifteen becomes WriteMboxMessage.
- The helpers called through Constants.class1Obj also get descriptive names, such as ConnectImap and CreateImapFolders.

Every call site must be updated, including the dispatcher that picks a save routine by export type. That code probably lives in files I still need to check. Some calls may go through reflection or strings, which the compiler would not catch. The project should build cleanly afterwards, and a conversion run to PDF should still produce the same output.